When a JPK file is imported and I answer "No" to the question that an invoice with the same number already exists, the invoice is left out, but each of its lines then fails with "Brak danych nagłówka faktury … w pliku JPK." Lines of invoices I chose to skip should be skipped quietly. Separately, when P_12 is missing, the VAT rate worked out from prices can come out as values like 22.99 instead of a whole rate. The import should give the whole rate.

Headers are imported first and fill mapJpkFakturaNr_LmInvID with the invoice number (P_2A) and its new ID. When the user declines to add a duplicate, the loop only does continue, so that number never enters the map. Later each line looks up its header through P_2B, misses, and throws LMLogicException. That error is wrong here, because the header was skipped on purpose. I don't want to turn off the missing-header check, since it still catches files that really lack a header. So I mark a declined number with -1, and only if the key is not already present, so an invoice that was imported earlier under the same number keeps its ID. The line processing then has to treat -1 as "skip this line" without error or insert. I still need to check that the line loop does that past the ContainsKey check, and I'll fix the comment there to match. A test should import a duplicate, answer No, and check that its lines cause no error and add nothing.

For the rate, ((brutto / netto) - 1) * 100 on cent-rounded prices gives results like 22.99. I wrap the result in Math.Round so it comes out whole. The checks that follow, such as clamping a negative result, stay as they are. The other importer uses the same price-based formula, so it gets the same rounding to keep the two consistent. Math.Round on decimal rounds midpoints to even, which only matters for exact .5 results. Tests should pin that gross 123 with net 100 gives 23 and that near-miss prices also give 23.